The workstack refresh and the dictation sending list both fail in SQLite. The refresh fills WorkList3 and then stops: the statement that rebuilds WorkList7 is rejected with "ambiguous column name: PerformedBy", so WorkList7 and the work-list details stay empty and the error is only logged. The dictation data list ordered by job and dictation creation time returns a 500 with the same error. Both should work. A refresh should rebuild every work list and its details without logging errors, and the sending list should return one line per author and topic. The tests should pin down that working behaviour.

Today the tests describe failures. The refresh test expects WorkList3 to be refilled and then checks that Errorlog holds "ambiguous column name: PerformedBy". The data-list test expects an InternalServerError carrying the same text. Those assertions record a broken state, so I want to fix the SQL and then turn the tests into real checks.

The cause is the same in both places. The work-list CTEs join WorkList to DictationTopics, and both tables have a PerformedBy column. The bare PerformedBy in the GROUP BY, and in the wlKey concatenation of the sending-list sub-query, therefore cannot be resolved. Qualifying it as W.PerformedBy fixes that. Once the ambiguity is gone, the next problems show. The WorkList7 statement selects W.DictationId, but its wl CTE never projects DictationId, so the CTE has to carry it. The sending-list outer SELECT reads L.CreatedUTC, but wlLine exposes only LastCreatedUTC, which is already aliased to CreatedUTC, so that extra column goes. In the union query, the bare CMS_SendState in the CASE expressions sits next to a join with WorkList3, which probably has the same column, so I qualify it with U7. The site filter's placeholder should probably be @siteIdValue to match the parameter the handler binds; I still need to check that against the handler. The BAD_SERVICE query refers to U14 while its only alias is U13, so it needs columns that exist on U13.

Two pieces of plumbing also need to change. The refresh handler catches the exception, writes it to the console and carries on, and that is why the old test expected an OK status even though the refresh had failed. I want it to rethrow so a caller sees the failure. The table SelectAsync helper runs INSERT INTO the table followed by the query, which breaks as soon as the target table, such as WorkListDetails, has more columns than the query returns. I could list columns for each caller. Instead I will prepare the statement, read its column count, and insert into that many of the table's first columns taken from pragma_table_info. That keeps the documented "column by column in order" contract. It still depends on the query's column order matching the table's leading columns, which every caller has to respect.

The edge cases come from the filters. In the refresh test, W1 has an empty send state and belongs in WorkList3 only. W2 has the state Sent and belongs in WorkList7. W3 is Closed and must appear in neither. The sending list filters on NULLIF(CMS_SendState, '') and on the WorkStackEntered state, and it groups W2 and W3 by author, site and topic time. They must therefore collapse into one line whose CreatedUTC is the later of the two.

For the refresh test, I will seed DictationTopics, MtInboundTest and ResourceLinks so the details statement has rows to join. I will then assert that WorkList3 is ["W1"], WorkList7 is "D2|W2|Sent", WorkListDetails is "W1|T1|Compte rendu", and Errorlog is empty. The status check will include the response body, so a failure shows the SQL message.

For the data list, I will seed Users, Sites and topics, and assert a single result whose Body is "Jean Dupont/2" and whose CreatedUTC is "2026-12-14 11:00:00". A second request gives a WorkFlowState and no dictation order, so it goes through the union sub-query alone. It should return OK with EKranDictationCreatedUTC in the body. The existing checks stay: empty parameters still answer with empty lists, and the other job order still reads the WDL test query, whose table does not exist.